In the IODD Generator, when a process data entry that has both an input and an output is edited, the rename check runs twice against the whole entry. As a result, renaming the input or the output is not detected correctly for its own side. Each direction should be checked only against its own new data, so that references are updated correctly.

Right now, when the selected process data node is edited, I call CheckNameChanged once for the old processdatain id and once for the old processdataout id. Both calls receive the same full proces_data object, which carries both the new input and the new output. Depending on how CheckNameChanged compares the old id with the new object, the input's old id might be matched against the output's new data, or the other way round. That would give a wrong rename result or a skipped update when both directions are present. I still need to look at CheckNameChanged to confirm how it reads the object.

The smallest fix is to pass a fresh ProcessData_t with only the matching field set. The input call gets only processdatain, and the output call gets only processdataout. That way each check sees only its own side, and I don't have to change CheckNameChanged's signature or its other callers. One edge case is an entry where the new object has that side set to null while the old one existed. CheckNameChanged probably has to tolerate a null field, so I'll check that it does. A test should rename only the input of an entry that has both directions and confirm that only input references change. The mirror case, renaming only the output, should be tested too.